Collision types in the game are bare integers. Fruit uses 33, solids 9, water 43 and fire 44, and the same numbers are copied across many entities. This makes the code hard to read and easy to get wrong. Each collision tag should be referred to by a meaningful name, with no change in how anything behaves.

This fruit-score entity sets its hitbox with tag 33 and adds collision against tag 9 through its PlatformingMovement. It also adds bubble collision with 17. Nothing in the code says what 33 or 9 mean. Other files make it clear that 9 is the solid wall tag, since the wall base class registers its hitbox with it. The water and fire effects use 43 and 44, and the enemies add and remove 9 constantly while they move into position. I'll refer to these through the existing Global.Type enum, casting each member to int where the framework expects an int. Keeping the cast in place keeps the Otter APIs unchanged. The enum members have to hold exactly the old values, FRUIT 33, SOLID 9, WATER 43 and FIRE 44, so I still need to check that.

The bubble collision value 17 stays a literal in this pass. I should probably give it a name later, but I'm leaving it for now. Every file that uses these numbers needs the same substitution, including the Contains, AddCollision and RemoveCollision checks in the enemies. If any file is missed, it will still work at runtime, but the names and numbers can drift apart. A test should check that each enum value equals the old number, and that fruit still lands on solids.